The ParentTrend field that stores the month is misspelled as "mouth". Callers like ParentManager have to read and write this misspelled name, which is confusing and invites mistakes. Rename it to the correct spelling everywhere it is used. Saved XML data must stay readable after the rename.

ParentTrend keeps its date as three strings: year, a field called mouth, and day. All three are set from DateTime.Now in both constructors, and the month field also has an initializer. ParentManager compares the last stored entry's year, then mouth, then day against today to decide whether a record already exists for the date. The only problem is the name. I'll rename the field to month in the declaration, in both constructors, and in ParentManager's comparison. Other references may exist in files I haven't checked yet, and the compiler will flag any I miss.

I'm leaving the XmlElement attribute as "Mouth" on purpose. The serialized element name is separate from the field name, so existing saved XML will still deserialize into the renamed field. Fixing the element name too would silently drop the month from old save files. Unity's SerializeField data, though, is keyed by the field name. Any asset or scene serialized through Unity might need FormerlySerializedAs, which is worth checking. A test should load an XML file written before the rename and confirm that month comes back populated. It should also confirm that the same-day check in ParentManager still matches.